The search server code calls helpers through names that say nothing about what they do. XmlEscaper.crh escapes values for XML output, and the CommandRegistry tables csq and csm hold the search operators and the dispatcher command words. Other helpers, such as AuxiliaryData.che, chf and e115022add7eea49 and TimeIndexer.cgf, are just as unclear. Anyone reading the result-building or parsing code has to go find each helper before the code makes sense. These members should get descriptive names across the project. Behaviour, output and command handling must stay exactly the same.

In this file the result-building code has two output formats. Format 1 wraps each feature value in a tag named after the variant alias. Format 2 uses a tag built from "N", the main struct number and the index. In both, the value passes through XmlEscaper.crh, and at the sites that check its length an empty escaped value gives a self-closing tag. ParseSearchExpression fills CommandRegistry.csq with the operator table the first time it runs, mapping strings such as "=", "=from[", "=in[" and "=out[" to integers. It then looks up each operator there to pick a switch branch. The dispatcher works the same way with CommandRegistry.csm and its command words.

None of this is broken. The problem is that the names crh, csq and csm, and the AuxiliaryData and TimeIndexer methods used next door, carry no meaning. I want names that state the role: Escape for the XML escaper, Operators for the search-operator table, and DispatcherCommands for the command table. The dispatcher also calls FilterByFolders, GetFolderHandles, FindFolders and SortByTime. With those names, a call site like TimeIndexer.SortByTime(arrList) reads without a detour.

I'm doing a straight rename of the declarations and every reference, not adding wrapper methods or aliases that forward to the old names. Keeping both would leave two names for one thing and would not remove the confusion. The tables stay as static Hashtable fields, set up lazily under the same null check and with the same keys and indices, so lookup behaviour is unchanged. In this file the escaping sites in both formats, including the inline concatenation forms, switch to Escape with the same argument.

I still need to look through the rest of the project for every use of the old names. That includes the declarations in XmlEscaper, CommandRegistry, AuxiliaryData and TimeIndexer, plus any other caller, so the build does not break partway. Because the members are public statics, I should also check whether anything finds them by name at runtime, such as reflection or serialization. A compile-time rename would not catch that. Operators and DispatcherCommands must stay two separate tables, since their keys and index meanings differ. Folding them together during the rename would be a mistake.

Tests should confirm the output is identical. In format 1 and format 2, a value containing XML special characters should come out escaped exactly as before. An empty value should still give the self-closing tag. ParseSearchExpression should map each operator to the same index as before, including the bracketed range forms. The dispatcher should send command words like "select", "opendb" and "insertrefresh" to the same cases. Running these against the renamed code and comparing with the current output is enough to show the change only affects names.